The string overload of add_para stores the buffer it gets from DSH_Malloc.StrToTasmMem in a local named x1, which says nothing about what it holds. Give it a name that makes clear it is a pointer to the allocated parameter memory. Behaviour must not change.

Right now add_para(string pname, string val) asks DSH_Malloc.StrToTasmMem to copy val into memory tagged MEM_CP_PARA_TAG. The IntPtr it gets back goes into a local called x1, and that local is then passed to the four-argument add_para overload along with HSMS.ICODE_A and the byte length from class_str.get_str_byte_length(val). The name x1 hides that this is an unmanaged buffer whose ownership moves to the other overload. That matters to anyone reading the code for allocation or release problems.

I only rename the local to ptr. I keep the declaration and the assignment on separate lines, so the method keeps its current shape. I don't touch the allocation call, the tag, the length calculation or the order of arguments. The local is scoped to this method, so nothing else in the file needs to change. No new test is needed. The existing tests for the string overload should still pass as they are, and they should confirm that the allocation and the reported length behave exactly as before.